The EFD ICMS/IPI file currently puts into block C every note of the location issued in the period with status authorised, cancelled or denied. That includes notes that are not fiscal documents, such as the entry recorded when a purchase order is received. These entries then show up as C100 records, and their participants, items and units are carried into block 0. The file should list only real fiscal documents, so it does not report documents that were never issued.

Right now the notes query filters on loc_id, on an emission date from dataInicial up to but not including the day after dataFinal, and on status Autorizada, Cancelada or Denegada. Nothing in it looks at whether the note is a fiscal document. The purchase-order entry probably gets one of those statuses or passes the filter some other way, so it reaches the loop. From there it feeds listaC100 and also the block 0 lists: 0150, 0190, 0200 and 0450. The flag for this already exists: ntf_docfiscal is false on these notes. I'll add it as a condition in the same Consultar predicate. Skipping the note inside the loop would also work, but putting it in the query keeps it out of block 0 as well and keeps the work in the database. I'll also update the comment above the block so it says what is left out.

There is an edge case. If ntf_docfiscal is a nullable column, I have to check how a plain boolean test behaves. The test fixture's notafiscal insert seems to set it to true, so the existing sale test should still pass. A new test should create the entry note the way GerarEntradaOrdemCompra does and then check two things: no C100 comes out for it, and none of its participants or items appear in block 0. The register counts must stay consistent too.